The code for the potential-customer form in ClientSystem.Jalmeno, and the business-man management form alongside it, writes every reference to the shared MODEL datasets and enums as global::MODEL. The prefix appears on fields, constructors, switch cases and the designer's InitializeComponent. It is noisy and hard to read. It is also easy to get wrong: anyone who drops the prefix quietly binds to ClientSystem.MODEL instead. We want these files to use plain MODEL.X names that still resolve to the shared root MODEL types. Behaviour, constructor signatures and designer output must stay exactly as they are.

Today each partial file of FrmJalmenoPotentialConsumerLevel sits in namespace ClientSystem.Jalmeno. Every use of the shared datasets is written in full. Examples are global::MODEL.DataSetCustExisting, global::MODEL.DataSetArea, global::MODEL.DataSetSaleEmployee and global::MODEL.PublicControl.OperationType. The designer part declares about a dozen dataset fields this way and constructs them the same way in InitializeComponent. The main part uses the same qualifier in its constructors and in the Add, Update and View switch cases. The event-handler part does too, where it builds temporary customer datasets.

The prefix exists because of name lookup. When the compiler meets MODEL inside ClientSystem.Jalmeno, it searches outward. It reaches ClientSystem before the global namespace, and a ClientSystem.MODEL there would hide the root MODEL. So a bare MODEL.DataSetCustExisting would bind to the wrong namespace or fail to compile. The global:: qualifier avoids that, but it clutters every line and has to be remembered each time.

My plan is a namespace-scoped alias, using MODEL = global::MODEL, placed as the first member inside the ClientSystem.Jalmeno block. It gets a short comment saying why it is there. The placement matters. An alias at the top of the file, outside the namespace, would be searched only after ClientSystem, so ClientSystem.MODEL would still win. Inside the namespace declaration, the alias is checked at the ClientSystem.Jalmeno level, before lookup reaches ClientSystem. After that, every global::MODEL.X becomes MODEL.X and binds to the same types as before.

Using aliases only apply to the namespace declaration they sit in, so the alias has to go into every partial file of the form. I also want it in the business-man management form, which has the same pattern. One edge case: if ClientSystem.Jalmeno itself ever gains a member named MODEL, the alias would conflict with it and the build would fail. That is a loud error, not a silent rebinding, so I can accept it. I leave the one field typed Entity.DataBaseManage.DataSetSaleEmployee in the business-man form alone, because it refers to a different namespace altogether.

The designer part needs care, because the Windows Forms designer rewrites InitializeComponent and the field declarations. When it regenerates them, it will probably emit global::MODEL again. That still compiles and means the same thing alongside the alias, so a regeneration would only bring back the verbose style, not break anything. I'll still check that the designer opens the form cleanly with the alias in place.

For verification, the project has to build. The key point is that the constructor parameters still take the root MODEL types. Callers pass global::MODEL.DataSetCustExisting and its T_custExistingRow, and PublicControl.OperationType values, and any mismatch would show up there as a compile error. A quick run-through of the form in Add, Update and View modes would confirm that the dataset bindings and the customer lookups in the edit-value handlers behave as before. Nothing at runtime should change, since these are name-resolution edits only.